While airborne, the player's fall speed depends on frame rate because gravity is added once per frame without scaling by time, so falls feel different on fast and slow machines. Landing never registers either: no landing sound plays and vertical velocity is not reset on touchdown. Falling should be frame-rate independent, and landing should reliably trigger its sound and stop the fall.

In the not-grounded branch, _moveDir picks up Physics.gravity * _gravityMultiplier every frame with no Time.deltaTime factor. Acceleration therefore scales with frame count, so I multiply by Time.deltaTime. When AnimatorUsed is set, _noGroundmoveDir also folds in _moveDir.y. I'm dropping that term so the airborne animator vector is only the forward component. I still need to check how _noGroundmoveDir is used later, so vertical motion isn't counted twice or lost.

The landing bug is an ordering problem. _previouslyGrounded is copied from my_isGrounded before the test of !_previouslyGrounded && my_isGrounded, so that test can never be true. I'll move the sync to after the landing check. On the first grounded frame, PlayLandingSound then fires and _moveDir.y is set to 0, and later frames stay quiet. A test should step from airborne to grounded and check that the sound plays exactly once and the vertical speed is zeroed. A second test should show that the speed after a fixed fall time is roughly the same at different frame rates.